Friend status checks in FriendManager compare against a status enum nested inside FriendInfo. Across the project, relation, gacha, asset and point constants are moving to shared top-level enums. FriendManager's friend, request and receive filters should use the shared friend-status constants, so status values come from one place.

Today the three FindAll filters in FriendManager split friend_info into friends, outgoing requests and incoming requests. Each one casts a member of FriendInfo.STATUS (FRIEND, REQUEST, RECEIVE) to int and compares it with n.status. Related code is being moved to shared enums. BattleMenuTeam now uses PLAYER_RELATION_TYPE.FRIEND, and the gacha screens use GACHA_KIND, ASSETS_KIND and POINT_TYPE. So the nested STATUS enum is probably going away or should stop being referenced. I'll switch the three comparisons to FRIEND_STATUS.FRIEND, FRIEND_STATUS.REQUEST and FRIEND_STATUS.RECEIVE and keep the int cast. The filter logic itself stays as it is.

The main risk is that the new enum's numeric values differ from the old nested ones. If they did, n.status, which is probably an int from server data, would be sorted into the wrong list. I still need to confirm that FRIEND_STATUS matches the old values. I also need to find any other place that refers to FriendInfo.STATUS. A test should load entries with each raw status value and check that each of the three lists returns exactly the expected entries.